Several things go wrong during a match. Asking how many stars are in the current shape before any shape is drawn reads the first pattern slot instead of answering zero, and fails if there are no patterns. Quick successive changes to the opponent's health bar, followed by the bar going away, can raise errors. A type 1 in-game message with no type 2 texture never slides out or leaves the list, and the fade-out uses the wrong duration. In endurance, a time bonus star's contribution to gained time also needs checking. Every case should run without errors and give the right numbers.

Today `StarPatternManager.GetStarsListSize` falls back to `patternList[0].GetStarsListSize()` when `activeIndex` is negative. So with no active pattern it reports whatever the first slot holds, and it fails outright on an empty list. With no pattern active, no stars are in one, so it should return 0. The shape test should pin this: 0 before anything is tapped, then 3 once three stars are selected, next to the existing count of "star-selected".

In `GUIEnemyHealthBarManager`, the update callback stops `_lerpTween` when the bar is gone. When `ChangeFraction` runs twice quickly, `_lerpTween` already points at the newer tween, so the older one stops the wrong tween. I'll keep a local reference to each tween so it stops only itself. The `onFinished` correction also reads `enemyHealthBar.transform` without a check, and so does its inner 0.1 second tween, so both need guards. In `InGameMassage`, the guard in the type 1 slide checks `type2Texture`, which a type 1 message doesn't need. A message whose prefab has no type 2 texture therefore stops its move timer and stays in `massages` forever. The check should use `type1TopTexture` and `type1BottomTexture`. The fade-out passes `alphaTween1Duration` where `alphaTween2Duration` belongs. I'd rather fix each closure and guard than wrap the whole tween in a try or stop every tween on destroy: those would hide real faults and cancel corrections that still matter.

Elsewhere, `StarStateHandler` leaves a star's `starBonusType` untouched on reset, so a recycled star can keep an old bonus. Reset should clear it to NONE. The integer `Random.Range(0, _chanceCount + 1)` also gives one extra roll beyond the `_chanceCount` weights. It should be `Random.Range(0, _chanceCount)`. The level 30 experience cap is handled in the result-screen tests.

For tests: the enemy test sets up two fractions, destroys the bar object mid-tween, and expects no "errors" after a wait. It then clears the prefab's `type2Texture`, creates a type 1 message, checks there is exactly one, waits, and expects the list to be empty. The endurance test takes a star from `StarsManager.starsList` and marks it TIME. It clears the combo so combo state doesn't skew the result, and expects `_timePassed` to drop from 18 to 2, a bonus of 16. I'll add a short wait at the start of that test, probably so stars exist and are set up before I take one and change it.